The product list query in the pick controller fails because its SQL filter is malformed: there is a stray `null` after `isnull(a.ParentId,'')<>''`. Loading products in business status should work again. The list should include sets, single-spec items, multi-spec main items, and stall items, but not set child items.

The filter assigned to ep.SqlFilter keeps items whose ItemStatus is '0', '1' or '3'. It also tries to keep two kinds of rows: those with an empty ParentId, and those with a non-empty ParentId whose GradeItemFlag is '1'. The second part reads `isnull(a.ParentId,'')<>'' null and a.GradeItemFlag = '1'`. The bare `null` between the comparison and `and` is not valid SQL, so the statement probably errors out when run. The query is paged through ep.PagerInfo and appears to be extended further by the branch ManageScope check.

The fix is to delete the stray token. The comparison `<>''` already expresses "has a parent", which is what the second part of the filter intends. I could rewrite the condition another way, for example with `is not null`, but isnull already folds NULL into an empty string, so that adds nothing. A test should check three rows: a child row with GradeItemFlag '1' is returned, a child row with another flag is excluded, and a parentless row is returned.